When a study is saved with "Add To New Panel" unticked, the setting does not survive. Once the study is stored and read back, for example in the main window's list of custom studies, the box is ticked again, so the study keeps opening in a new panel against the user's choice. An unticked "Add To New Panel" should stay unticked after saving and reloading. The wizard test for grouped studies should also check this.

RelativeStrengthFormula marks AddToNewPanel as ProtoMember(6) and gives it a property initialiser of true. My reading of protobuf-net is that a plain bool member at its zero value, false, is probably treated as the default and left out of the stream. On deserialisation the object is built first, so the initialiser sets true, and no field 6 arrives to overwrite it. A study saved as false therefore comes back as true, and a study saved as true round-trips only by accident. The fault is in serialisation, not in the wizard or the main window.

Other fixes are possible. I could drop the initialiser, but then every existing study that never wrote field 6 would silently lose the true default. I could also use a DefaultValue attribute to tell protobuf-net the real default, but that leaves the same mismatch for anything else reading the field. Marking the member IsRequired = true makes it always write the value, so false is stored explicitly. Data written before the fix still has no field 6 and reads as true, which is the intended default anyway. I should also check whether other members use the same pattern of a non-zero initialiser on a proto member.

The test for Job 17 is the place to pin this down, since it already drives the wizard through saving. It unticks chkAddToNewPanel before pressing OK. Then, after the group operations, it takes the "Dunlin" indicator from main.GetCustomIndicators() and reads its RelativeStrengthFormula through StoreSecurity.GetWrappedObject. It asserts that AddToNewPanel is false, which covers the stored copy and not just the wizard's object. The test's leading comment should mention this step too.